The static wrappers for updateIncrVal and getValuesFromGradeBenefit call helper methods on RALRANORTransferTransCoCHelper with unclear short names (fxs, fxt). The chain-of-command helpers need readable names so anyone tracing or debugging these calls can tell which method runs.

In this file, two wrappers push onto a static stack and then forward to RALRANORTransferTransCoCHelper. One passes null and _transWorkers to fxs. The other returns fxt(null, gradeBenefit, _worker, _effective, preferredRange, _preferredRangeDefaulted). The method names in the surrounding context suggest these are the updateIncrVal and getValuesFromGradeBenefit entry points. Because the callee names carry no meaning, there is nothing in the code that ties them to those methods. Other wrappers are being moved to descriptive names in the same way, such as checkGradeBenefit and initFromLegalContract, so these two should match.

I will only rename the callees and keep the arguments, the null instance for the static calls, and the stack push and pop as they are. The helper class has to declare methods with the new names and the same parameter lists. Otherwise these call sites will not compile. I still need to check that nothing else calls fxs or fxt. The egq/egr/egs stack accessors in this file stay as they are for now. A build, plus a test that calls updateIncrVal and getValuesFromGradeBenefit, should show that the chain still reaches the base implementations, including updateIncrValImpl.